Several doc comments in the report data classes show garbled accents and punctuation. In the "Fluxo de Pesagens" data class, "relatório", "horário", "média", "números", "cabeçalho", "português" and "maiúscula" appear as sequences like "relat√≥rio" or "m√©dia", and em dashes appear as "‚Äî". The same damage shows up in the sibling report classes and in the print-test data. The IntelliSense tooltips and any generated documentation are hard to read. They should show proper Portuguese text, matching the comments in these files that are already correct.

Today the summaries on DadosRelatorioFluxoPesagens and ItemRelatorioFluxoPesagens hold mojibake. Each accented letter became two or three symbols: "√≥" where "ó" belongs, "√©" for "é", "√°" for "á", "√∫" for "ú", "√≠" for "í", "√ß" for "ç", "√£" for "ã", "√™" for "ê". The em dash is now "‚Äî". Only comment text is affected. The code, including Dividir, the Itens sums, the per-day and per-comanda averages and DoDiaDaSemana, does not depend on these characters, so behaviour does not change either way.

The pattern fits UTF-8 bytes that were read with a single-byte Mac-style code page and then saved back as UTF-8. The file is mixed, though. Some comments in it are already correct, such as "Fim do intervalo do relatório.", "Soma das quantidades médias…" and the pt-BR culture note inside DoDiaDaSemana. Those lines probably were edited after the damage, or were never touched by it. The sibling files show the same mix. DadosRelatorioFaturamento has a clean "O que cabe na coluna do cabeçalho, já formatado." next to broken lines.

Because of that mix, I don't want to run a blanket reverse re-encoding over the whole file. It would fix the broken lines but would garble the ones that are already right. So I'll restore the corrupted fragments one by one, comparing each against the intended Portuguese word. The damaged comments are the class summary, Inicio, the two per-comanda totals, the item class summary, Titulo, QuantidadeDiasAvaliados, the five derived averages and DoDiaDaSemana. I'll leave good lines exactly as they are. The file itself should stay saved as UTF-8, so the fix doesn't get undone on the next save.

The same cleanup belongs in the sibling files. These are the Listagem das Pesagens, Faturamento and Relatório Diário data classes, DadosItemPesagem, the item class with PossuiValor, and DadosTesteImpressao. Two sequences there are less obvious. "√Ý" stands for "à" in "à vontade". "‚Äú" and "‚Äù" are the curly quotes around "teste de impressão", and they should come back as curly quotes rather than being flattened to straight ones, so the wording stays as it was. While I'm in these files I'll only touch the garbled characters and not reword anything. That keeps the change easy to review as a pure text repair.

The edge cases are mostly about recognition. A "√" or "‚Ä" followed by one more character is the signal. Lines with nothing broken must come through byte-identical. Cref targets like DadosRelatorioDiario and inline c tags such as HH:00 and Segunda must stay intact. I'll search the whole project for these sequences afterwards, because other files may carry the same damage outside the report folder. That search still needs doing. I shouldn't assume these seven files are the only ones affected.

Nothing executable changes, so existing tests should pass unchanged. What I'd want pinned down is a simple source check. It would scan the project's .cs files for the telltale sequences ("√" followed by a letter, "‚Ä") and fail if any are found, so that re-introduced encoding damage is caught early. I'll also confirm the build and the generated XML documentation still succeed, and check that a tooltip on PesoMedioAferidoPorComanda reads "Peso aferido médio por comanda…" with the accent intact.